A few spots in the download and install window code are wordier than they need to be, and they make readers stop and wonder what is going on. Two error messages go through `string.Format` even though nothing is formatted. Some locals are used once, right after they are set. The dispatcher call that makes the progress bar indeterminate is typed as returning a bool and needs a comment to explain why. I'd like these tidied up so the code says what it means. What users see and what the code does must stay exactly the same.

Right now, when signature verification fails, the code calls `DisplayErrorStatus(string.Format(Localization.UnableVerifySignature))`, and it does the same with `SignatureNotValid`. Neither call passes any format arguments, so `string.Format` only suggests formatting that never happens. I'll pass the localized strings straight through. One edge case matters here. `string.Format` with no arguments still reads the text for braces: an escaped `{{` comes out as a single brace, and a stray placeholder throws. Before I drop the call, I need to check that neither resource string, in any language, contains braces. If none do, the displayed text stays exactly the same.

The network-disconnected branch stores `Localization.NetWorkDisconnected` in `errorContent` only to pass it to `string.Format(Localization.DownloadFailed, ...)`. The log upload path does the same thing, putting the Sentry DSN into a local const just to hand it to `new RavenClient`. In both cases I'll inline the value. It is a single use, and the local name adds nothing.

The install step calls `Dispatcher.BeginInvoke(new Func<bool>(() => progressBar.IsIndeterminate = true))`, with a comment explaining that the lambda returns a bool because the assignment is an expression. Nobody reads the result of `BeginInvoke`, so the bool return is an accident of syntax. An assignment is also a valid expression lambda body for an `Action`, and `Action` matches the other `BeginInvoke` calls in this file. So I'll switch to `new Action(...)` and delete the comment, since it only existed to justify the odd type. No other file needs changes.

None of this should change behaviour. The existing checks should still pass: the verify-failure and invalid-signature statuses show the resource text unchanged, the download-failed message still includes the disconnected text, and the progress bar turns indeterminate when installing starts.